When a block or damage animation on the hands starts while another one is still running, the older coroutine finishes later and resets the shared flash state, sway smoothing and materials. This cuts the newer animation short. The most recent animation should play out fully, without being clobbered by a stale one.

Both the blocked and damaged coroutines start a flash coroutine and store it in `_flashCoroutine`. Each then waits on its own time-based end condition. After that wait, the blocked path nulls `_flashCoroutine` and restores `_swaySmoothTime`, and the damaged path zeroes `_FlashValue` on both hand materials and restores sway. If a second hit arrives in the meantime, `_flashCoroutine` is replaced. When the first coroutine's timer expires, it still runs its cleanup, which stops the newer flash visually and resets state early. Other code probably stops the previous `_flashCoroutine` when a new one starts, but the outer waiting coroutine is not stopped.

I'll capture the started coroutine in a local and compare it to `_flashCoroutine` after the wait, exiting if they differ. Then only the latest animation performs the cleanup. That is simpler than tracking and stopping the outer coroutines. A test should trigger two hits within one animation duration and check that the flash value and sway stay active until the second one ends.